The lobby misbehaves in two edge cases. Transferring a small amount with the bet slider shows the wrong value: amounts under 1000 come out wrong in the label and in what gets sent. A player-join event that arrives before the local player list exists probably throws instead of being recorded. Both should work, and lobby tests should cover them.

In SelectZoneVC, the money-formatting paths for amounts under 1000 set `donvi = 0`. That probably zeroes or distorts the converted amount, so a small slider position yields a wrong "$" label and a wrong transfer amount. Setting `donvi = 1` in both places fixes that. The dialog setup also hardcodes half of `User.money` as the default. I want it to follow the slider's actual value, which is reset to 0 just before. The join handlers in both SelectZoneVC and SelectRoomVC iterate over or append to `GameInfo.arrPlayer` without checking for null. I fall back to a fresh list rather than initialising the list up front, because other code probably relies on it starting null. SelectRoomVC should also record `childRoomID` whenever it joins a child room.

In LobbyTests, the remittance test should move `_goSliderBet` to 0.002, click `sendChuyenTien`, and check that `_lbAllIn` reads "500 $" and that parameter "6" of the sent request is 500. The room test should deliver a player-join NodePlugin message (cmd 15, for Binh) before the cmd 111 for An. It should then check that the scene loads and that `GameInfo.arrPlayer` lists Binh then An, in that order.